Character creation has two problems. A role name made only of digits but too long to fit an integer is accepted, though numeric names should be rejected with the usual tip. Also, the costume preview should rotate about every 10 seconds, not switch continuously once the first interval has passed.

The name check rejects a name only when int.TryParse succeeds on it. An all-digit name longer than an int can hold, such as eleven or more digits, fails to parse and is accepted. I am keeping TryParse, because it also rejects forms like a leading sign or surrounding spaces. I am adding an ASCII-only all-digits regex alongside it with ^[0-9]+$. I am not using \d, which in .NET also matches non-ASCII digits and would widen the rule beyond what I intend. num stays 0 for every accepted name, so the comment still holds. Tests should check that a long digit string shows tip 2460, and that names mixing letters and digits still pass.

In the update tick, once ServerTimeHelper.CurServerTime minus nTaoZhuangOldTime reaches 10000, nothing here resets the timestamp. It probably fires OnTaoZhuangBtnClick on every tick after that. I set nTaoZhuangOldTime to the current time before calling it. Whether OnTaoZhuangBtnClick resets it too still needs a look.